The flock centre calculation is wrong in two ways. When some flock members are missing from the unit table, the centre drifts toward the origin. Computing the centre can also move the first member's own position. The centre should be the plain average of the members that actually exist, and asking for it should never move any unit.

Right now the method seeds `summ` straight from the first member's `pos`. It then writes `summ.x` and `summ.y` in place. Since `Vector2w` has a copy constructor and is probably a reference type, those writes can land on the first unit's real position, so each query quietly teleports that unit. The fix is to seed from `new Vector2w(...)`, a copy. The other problem is the divisor. The loop skips members that `d.units` does not contain, but the division still uses `flock.units.Count`, so absent members count as zeros and pull the centre toward the origin.

I will keep a `count` of the members actually added. It starts at 1 for the seeded first unit, and the loop increments it for each later member it finds. Then I divide by `count`. A side effect is that an empty flock divides by 1 instead of 0. That case returns a default vector, which still needs a look.

A test should check two things. A flock with a missing member should get the average of the present members only. The first unit's `pos` should be unchanged after the call.